Hi-res output ignores the settings callers give it. JPEG quality and TIFF compression do not reach their writers. For PDF, the compression and quality settings, the document information (title, author, subject, creator, keywords) and the text output mode are not applied either. The PDF writer's document-information and text-mode properties could only be read, not set, so there was nowhere to put these values. Rendered files should carry the requested settings. Anything a caller leaves unset should keep the writer's own default, except the PDF text output mode, which should fall back to the application setting.

The rendering code already creates a writer for each output format, but nothing copies the caller's hi-res options onto it. The PDF writer's Title, Author, Subject, Creator, Keywords and TextOutputMode have only getters. The writer-side change turns these into read-write properties. Its comment says InitProperties starts the document-information strings as empty strings, so they are non-null. With setters in place, I can write one private helper that takes the writer plus the nullable options and switches on the writer's concrete type.

For JpegWriter I set Quality only when a quality value is given. For TiffWriter I set Compression only when compression is given, mapping it through GmConverters.CompressionTypeConverter. PdfWriter takes compression and quality the same way. I fill its document information only when a PdfMeta object is present, and I coalesce each null field to string.Empty so the strings stay non-null, as InitProperties intends. The text output mode is always set, taking the caller's value or else _configuration.PdfTextOutputMode, converted with Common.GmPdfTextOutputModeConverter. Any other writer type is left untouched. I use a type switch rather than branching on FileFormat because the writer's type is what actually determines which properties exist. The colorProfile parameter stays in the signature for now and this helper does not use it; its handling still needs a look.

The call sites that create writers probably need to call this helper after construction. Tests should check several things. A JPEG writer gets the given quality and keeps its default when none is given. TIFF compression maps correctly. A PDF writer with a partly null PdfMeta ends up with empty strings rather than nulls. A PDF writer with no text mode given takes the configuration value.